Two bugs in world-section travel and loading. Travelling to a node inside the section the player is already in unloads that section, and the player's vehicle goes with it. Loading a section by name only works when that scene is already loaded. Both paths should work.

In the travel path, the code unloads currentLoadedSceneName whenever it is non-empty, then sets it to worldSectionToTravelName. When the target section equals the current one, this unloads the section we are about to stay in, and the vehicle, which lives in that scene, is destroyed. I only need to skip the unload when the two names match. The rest of the travel logic stays as it is.

loadScene(string, bool) looks for the name among SceneManager's loaded scenes and passes the index i to loadScene(int, bool). That overload probably indexes worldSections, so the index is wrong. It also can never find a section that isn't loaded yet. I'll search worldSections by name instead, which keeps the index consistent with the int overload.

A test should travel within "Desert" and check that Desert and its location scene remain loaded, the car survives, and it moves to its node position. It should then load "Swamp" by name and see it appear.